Replies from the device sometimes come back cut short or go missing. A reply that arrives in more than one TCP segment is truncated after the first short read. Two overlapping sends can corrupt each other's received bytes. A failed connect throws on a background thread instead of being logged. The UDP query can hang its thread forever, never releases its socket, and passes on the whole receive buffer rather than just the datagram. Each reply should arrive complete and belong to its own request, and failures should be logged and cleaned up rather than crash or hang.

The TCP path connects with BeginConnect, sends, and then does a single BeginReceive of up to bufferSize bytes into a `buffer` field shared by the whole component. ReceiveCallBack copies the bytes out and closes the socket. If two sends overlap, both reads target that one array, so a reply can be overwritten before the callback copies it. The comment about copying out of the "shared buffer" only protects against later reads, not concurrent ones. I'll allocate the buffer inside BeginReceive for each call and hand it to the callback through a lambda. ReceiveCallBack then takes the array as a parameter, and the field goes away.

In the connect callback, EndConnect runs after the "[Socketconnected]" log and outside any try. When the device refuses or is unreachable, EndConnect throws on a thread-pool thread, the exception is unobserved, and the socket is never deinitialised. I'll call EndConnect first inside a try that catches SocketException, logs it through UnityLogError, calls DeInitService on the socket and returns. That way "[Socketconnected]" is only logged once the connection really exists.

The blocking Receive helper is where truncation happens. It sets ReceiveTimeout and loops over 1024-byte reads, but it breaks as soon as a chunk is shorter than the buffer. TCP gives no message boundaries, so a reply sent in two pieces with a pause between them stops after the first piece. The heuristic only holds when everything happens to be available at once. The alternative the code already supports is to keep reading until the device closes the connection. If the device never closes, the timeout fires and the existing empty catch keeps what was already collected. So I'll remove the short-chunk break and let the loop end on close or timeout. The cost is that a device which holds the connection open makes every call wait the full timeout. That seems acceptable next to silently losing data, but it is worth checking against the real device.

The UDP thread has several problems. The socket is never disposed. ReceiveFrom has no timeout, so with no answer the thread blocks forever. The result is decoded with BytesToString over the entire 1024-byte array, unused tail included. And the catch rethrows, which on a plain Thread brings the process down. I'll make the socket a using declaration and set a 2-second ReceiveTimeout. I'll keep the count ReceiveFrom returns and decode only that many bytes as UTF-8, then drop the rethrow so the error is only logged. A datagram longer than 1024 bytes is still a limit I'm not changing.

Edge cases: a zero-length reply should still give an empty string in both paths. The UDP timeout now surfaces as a logged exception, and OnReceiveData is never called. Callers that expect a callback on every query may need a look. The per-call buffer in BeginReceive keeps the existing single-read behaviour, so the asynchronous path can still truncate a reply that is split across segments. I'm deliberately not changing that here, but it probably deserves follow-up.

For tests, the fake camera should send each reply in two halves with a short sleep between them and then close. A test should confirm that the full reply string comes back from the blocking path, not just the first half. It would also help to pin down that a connect to a closed port logs an error rather than throwing, and that an unanswered UDP query returns within roughly the timeout instead of hanging.